The `GetData` partial class does not build cleanly. The SNMP printer-query code refers to `IpAddress` and `IPAddress` without qualification. In a case-insensitive language, the SnmpSharpNet address type and `System.Net.IPAddress` collide, so those names are ambiguous.

Each printer-model routine also saves its collected inventory data through a differently named method, such as `GenerateData`, `StoreDeviceData`, `SaveTonerStatus` or `SaveDeviceDetails`. The project should compile, and every routine should persist its data through one consistent save call.

In this routine the agent address is built as `New IpAddress(mvarIP_Address)` and cast with `CType(ipa, IPAddress)` before being handed to `UdpTarget` on port 161 with a 2000 ms timeout and one retry. VB does not distinguish case, so `IpAddress` and `IPAddress` are the same identifier. If both SnmpSharpNet and System.Net are imported, that name cannot be resolved. I'll spell out `SnmpSharpNet.IpAddress` for the variable and constructor, and `System.Net.IPAddress` for the cast target. That matches what `UdpTarget` expects and keeps the conversion the same.

I could drop an import or add an alias instead, but other parts of the class probably use unqualified members from both namespaces, so that needs a look. Full qualification at each use is the narrowest fix, and I'll apply it the same way in every sibling routine.

After `WriteXMLData`, this routine calls `GenerateData` with fifteen arguments: device name, serial, date, model, status, and so on. The other routines pass the same fifteen-slot shape under different names. I'll point all of them at a single `SaveInventoryReport`. The supply-level calls (`SaveSupplyReading`, `WriteXMLConsumables`) have a different twelve-argument shape, so they converge on a separate `SaveSupplyLevel` rather than being folded in.

The argument order must stay exactly as it is, because the slots carry different meanings per model. Here two of them are `String.Empty`. I still need to confirm that `SaveInventoryReport` is declared with a matching signature and that the old names are gone or unused.

A test should check that the class compiles and that one routine's call reaches the save method with the fifteen values in order.